After the inspection activity reloads its counters, selecting or deselecting counters in the view no longer updates the "all selected" checkbox or whether the proceed action is enabled. Both should keep tracking the current set of counters after every reload, not only the initial one.

Right now the constructor walks Counters once and hooks Counter_PropertyChanged on each counter, and the existing comment admits that counters from a later reload never get that handler. When _activity raises PropertyChanged for "Counters", the view model only re-raises "Counters", so the new counter objects go unobserved. AllSelected and ProceedCommand's can-execute state then freeze at whatever they were.

In the "Counters" branch of _activity_PropertyChanged I'll walk the current Counters and attach the handler, removing it first so a counter that survives the reload isn't subscribed twice. Then I raise "AllSelected" and call ProceedCommand.RaiseCanExecuteChanged(), because the new set may differ in selection even before anyone clicks. The old counters keep their subscription; they are probably dropped by the activity, so I accept that. A test should reload the counters, toggle one new counter's selection, and check that AllSelected and the proceed command's CanExecute follow it.